When an export asks for specific rows of a big-data part and passes more than 3000 of them with gaps between their ids, the fetch returns those rows plus every row lying between them. The export then holds rows the user never chose. I want the fetch to return exactly the requested rows, however many there are and however scattered, on both the PostgreSQL and SQL Server paths. I also want an automated check against a real database that a large gapped selection comes back without the extra rows.

Both big-data info factories build the row filter the same way. When the count of row ids equals max − min + 1, the set has no gaps and becomes "row_id between min and max". Otherwise it becomes an IN list. A second clause also forces the range whenever there are more than 3000 ids. That clause is the bug: 3001 ids spread over 6001 rows become a range covering all 6001. The clause was probably there to avoid long IN lists, but it trades correctness for query length.

I considered other fixes. I could keep a cheaper form for large sets, such as splitting into chunks, or passing an array or temporary table. Those would touch the command-building code much more. Both factories already build IN lists, so I will drop the threshold and let any gapped set become an IN list. The long statement text that results is worth a look later, especially on SQL Server, but returning wrong rows is the worse problem.

Duplicates matter on the SQL Server side. Its comment notes that 4,4,5 gives a count of 3 against a span of 2, so that set falls to an IN list. Without the threshold, a duplicated id can also make the count equal the span by chance and mask a gap, or the reverse. So I compare the distinct count with the span and build the IN list from the distinct ids. The PgSql side compares listRowIds.Count directly. Whether that list can hold duplicates still needs a look. If it can, a duplicate could hide a gap there too, so it may need the same treatment.

The test belongs in the existing server test class and runs against PostgreSQL. I set up, in the current schema, one part for a fresh document id with 6001 rows, each with one cell, and read the row ids back in order. I then pass every other id, 3001 in all, so the selection is both over 3000 and full of gaps. I fetch LinearStruct through ListLinearStructInoCriteria and count the distinct rowId values returned. The test should assert that both the list count and the returned count are 3001; before the fix it would get 6001. Afterwards I delete the cells, rows and part so repeated runs stay clean.